When a request's body stream ends before the declared content length has arrived, the read loop quietly stops and hands back a full-length buffer with zeros in the unread tail. Callers then treat a truncated body as complete. A short body should be rejected instead.

The loop fills `dataBytes` in chunks of at most 1024 * 1024 bytes and advances `offset` by whatever `stream.Read` returns, because a single read can return fewer bytes than asked. When `read` is zero or negative it breaks out. The array was sized up front to the declared length, so after an early break it keeps that length and its tail stays zeroed. Nothing downstream can tell a cut-off body from a real one, and the zeros get parsed as data.

I'm replacing the break with `throw new ArgumentException("Incomplete request body")`, so the stream ending early becomes an error right there. I don't want to trim the array to `offset`. That would still pass a partial body along as if it were complete. A full body still exits through the loop condition and reaches the debug log as before. I still need to check how callers handle an `ArgumentException` from here and what response the client gets. A test should feed a stream that is shorter than the content length and expect the exception, then feed a stream that delivers the full length in several short reads and expect the whole body.